A few UI view classes, including the leaderboard and achievement views, have redundant code: extra casts, a roundabout way of reaching a game object, and a negated equality. Tidy these up so the code reads plainly, without changing what players see.

In LeaderboardView the top-rank percentage casts both rank and total to float. Once the numerator is float, C# promotes the int divisor anyway, so the second cast adds nothing. AchievementView's pie fill amounts have the same redundancy. UpdateWidget3 calls switchModeView.gameObject.SetActive. Since SetActive is only on GameObject, switchModeView is probably already a GameObject, so .gameObject just returns itself. I should check its declared type before dropping it. The tpRankingWidget toggle uses !(unlocked == total), which reads better as unlocked != total.

I'm keeping these purely cosmetic. Every expression must give the same value as before, including the Mathf.Max floor of 0.0001. I won't add any new handling here. A check should confirm that rank 50 of 20,000 still shows TOP 0.25%, and that the pie fills and widget visibility match the old code for the same unlocked and total counts.